The contract check screen still gets the security object for every database call from the older DORLALIN-specific helper. The rest of the application is moving to one shared iMCS helper, and some shared screens are being regrouped under the ASCOSTEL namespace. This form should follow the same path. Its contract list, schedule detail and user lookup queries, and its save by contract number, should all run with the same credentials and routing as the other screens. That way this form does not depend on a helper the project is retiring, and it keeps building and connecting like its neighbours.

Right now this form makes four proxy calls, and each one passes AES_DORLALIN.GetSECObject(). They are the contract list query, which ends with ORDER BY A.FROM_DT DESC, A.CONTRACT_NB DESC; the save path, which awaits DBQueryExcuteAsync and updates WHERE CONTRACT_NB = N'…'; the detail query ordered by A.PLAN_DT, A.CONTRACT_SQ; and the user list ordered by A.USER_NM. Sibling screens in UX_CHECK, UX_ZALTADOR and UX_ASCOSTEL are switching the same calls to AES_IMCS.GetSECObject(). If I leave this form on the old helper, it stays bound to something the project is moving away from, and it may stop compiling once that helper is gone.

I could make AES_DORLALIN forward to the new object, but that only hides the dependency and leaves two names for the same thing. The neighbouring screens replace the call directly, so I'll do the same here. The SQL text, the RTN_CODE > 0 checks and the follow-up handling stay exactly as they are. After a successful save that still means DATA_REFLASH_FORM(false), and the query results are still bound into dtWorkSetSub and dtUser. I also need a using for bririTro.UX_ASCOSTEL. Classes such as AS_GENERAL_TREAT are moving into that namespace, and the new helper is probably reachable through it. I'll keep the existing UX_ZALTADOR and UX_POP imports, because other types this form uses probably still live there. I also need to check for ambiguities, for example two namespaces now both holding a type with the same name.

The async save path needs the same swap as the synchronous ones. It is easy to miss, and a mixed form would read and write through different credentials. A check should confirm that no AES_DORLALIN reference is left in the file. The manual test is to load the contract list, open a contract's detail rows, load the user list, and save a contract. Each step should return data or report success the same way it did before the switch.